Backing up a price group to XML currently writes out whole looked-up kala, service and paper records nested inside each price entry. The backup should hold only each entry's ids and prices, so it stays small and the looked-up records aren't duplicated or restored from stale copies.

The price entry classes expose public read/write properties KALA, SERVICE and PAPER that return full kalaClass, serviceClass and paperClass objects. XmlSerializer picks up every public read/write property, so a price group's backup embeds a full copy of each referenced object. These objects are lookups kept for display (a NAME getter reads KALA.NAME, for example). The entries probably also carry their own id fields, which are the real data. Marking these three properties with XmlIgnore keeps them out of the output. I'm leaving them public so display binding still works, which rules out making them non-public or dropping their setters.

On restore, these properties stay null until something looks them up again. Getters such as the one returning KALA.NAME would throw if read before that. I still need to check that the restore path reloads them from the ids. A test should serialize a price group, confirm the XML has ids and prices but no nested kala, service or paper elements, and check that the round-tripped ids and prices match.